In the edit form for a seized licence, the 准驾车型 checklist is squeezed into a single 29-pixel row beside its label. Not every licence class is comfortably visible in that strip, so an officer may have to scroll sideways to find or tick a class, or may miss that one is ticked. The checklist should show every class at once, with its label box the same height. The rows below it, starting with the issuing-authority province and city fields, should move down so nothing overlaps and the bordered grid still lines up.

Today `clb准驾车型` is a multi-column CheckedListBox at (153, 114), 834 by 29, with `ColumnWidth` 52, `CheckOnClick`, and the licence classes from A1 through P. Its caption `label11` is 134 by 29 at (20, 114). The next row, with `label12`, `tbx发证机关省`, `label13` and `tbx发证机关市`, sits at y 142. That is one 28-pixel grid step lower, which is the same step the rows above follow. The bordered cells overlap by one pixel.

The problem is the height. A multi-column list box fills each column top to bottom and then spills sideways. At 29 pixels tall it gets one visible row and a horizontal scroll bar, and the bar eats into that row, so classes end up clipped or pushed out of sight. `IntegralHeight` is also on by default. It snaps the box to a whole number of item heights, so the height I set is not the height the form actually draws. That would break alignment with the 28-pixel grid.

The fix is to give the box two grid steps instead of one, 57 pixels (29 + 28), and turn `IntegralHeight` off so it keeps exactly that size. That leaves enough height for the items and the scroll strip, or for a second row. I considered narrowing `ColumnWidth` or the font to cram everything into one row. Classes like "A1" already sit tight at 52, and 834 is the width shared by the full-width cells, so I keep both. Replacing the checklist with another control would also touch the code that reads ticked classes and joins them with '$', and nothing here calls for that. `label11` grows to 57 as well so the caption cell stays the same height as the list.

Everything below has to shift down by one step of 28. So `label12` and `tbx发证机关省` move to y 170 at x 20 and 153, and `label13` and `tbx发证机关市` move to 170 at x 342 and 475. Any rows further down in this control probably need the same 28-pixel shift. So does the overall height of the control and whatever hosts it, or the bottom row will be clipped. I still need to check those. Tab order does not change, and `TabIndex` 20 stays on the list.

For testing, I open the certificate editor at normal DPI and check three things. First, every class from A1 to P is visible and tickable without scrolling. Second, the caption cell and the list share top and bottom edges. Third, the province and city row sits directly under the list with one-pixel border overlap and no gap. I also want to confirm that ticking several classes still saves them joined by '$' and reloads them as ticked. Finally, I check that the bottom of the form is not cut off after the shift. A quick look at 125% scaling would show whether 57 still leaves room for the items there.